The CVD control builds its shared reflection facade by calling CreateReflectionFacade directly on a new TCCFacadeFactory. That call should go through the IFacadeFactory interface instead, which is how the colorimetrics tests use the factory. The control should still get the same shared reflection facade.

Today the static readonly reflectionFacade field is set once, when the type initializes. Its initializer constructs TCCFacadeFactory(false) and calls CreateReflectionFacade on the concrete class. The new colorimetrics tests hold the factory as an IFacadeFactory and call every Create method through that interface. My guess is that the factory is moving to explicit interface implementations. If so, calling the method on the class type no longer resolves. I still need to check that against the factory itself.

I could add a second static field typed as IFacadeFactory and create the facade from it. An inline cast does the same job and keeps the initializer to one expression. The field stays the fully qualified IReflectionFacade, and the shared instance is still built once when the class is first used. The factory is still constructed with false, so nothing else changes. Any other code that calls Create methods on TCCFacadeFactory directly needs the same look. A useful test is that the control's type initializes without error and gets a working facade. The facade's own behaviour, such as CurveInterpolation, is already checked through the interface by the new tests.